When a user changes the goods on an existing invoice line, the goods selection window is told it serves the invoice document as a whole, not a single line. It should know it is picking goods for an invoice item, so that line-level selection rules apply.

Right now the goods selection window for an invoice line is set up with the name filter, the contract, the gos contract and the supplier contractor. It preselects the current ID_GOODS row and uses DocTypeSelectGoods.Invoice as its DocType. The selector probably decides from DocType which filters and checks to apply. So with the document-level value, a line edit is treated the same as a document-wide action. The assortment plan check that validates invoice items is moving to DOCUMENT_INVOICE. That suggests the single Invoice meaning is being split into a document kind and a line kind. This call site needs the line kind, InvoiceItem.

I could work out the context from the other properties on w instead. But DocType is the place the selector already reads for this, so setting it correctly is the cleanest option. The rest of the set-up stays as it is. Other places that still pass Invoice need a look to choose between the document value and the line value, especially if Invoice stops existing. A test should check that opening the selector from an invoice line passes InvoiceItem, still preselects the current goods, and leaves the line unchanged when the window is not closed with Ok.